The code still lives under the old `_3S.ElreVia` root namespace, while the product and its other assemblies are moving to `PELTELOR.ElreVia`. The PLCopen XML import, the SFC chart building and the package-management helpers all need to resolve under the new name. That covers their own namespaces, their using directives, their fully qualified resource lookups and the embedded schema lookup. If any of these is missed, the build breaks, or imports fail at run time because the schema or a resource string cannot be found. The rename has to be complete and must not change behaviour.

This file builds SFC implementation parts from PLCopen XML elements. It imports SFCObject, TextDocument and Utilities from the `_3S.ElreVia` root and declares itself in `_3S.ElreVia.PLCopenXML`. Many of its `CreateImplementationPart` overloads handle elements that have no place in an SFC chart: vendor elements, blocks, out and in-out variables, labels, jumps, returns, coils, contacts and power rails. For each one it reports a warning through `_reporter`, removes the element's `LocalId` from `_pending` and returns null. The warnings come from fully qualified references such as `_3S.ElreVia.PLCopenXML.Properties.Resources.ImportWarning_SFC_BlockIgnored`. The convergence path also formats `ImportWarning_SFC_NoDivergenceForConvergence` the same way when no reachable divergence exists.

The need is the root namespace rename to `PELTELOR.ElreVia`. The sibling assemblies this file uses now live under the new root, so the old using directives would no longer resolve. The generated `Properties.Resources` class probably follows the project's default namespace. Once the project itself moves, the fully qualified resource references would point at a class that no longer exists.

I could replace those fully qualified references with a `using ...Properties` directive, as some other files in this project already do. I prefer a mechanical one-for-one swap of the prefix. It keeps every line's shape intact and makes review trivial. It also avoids any chance that a short `Resources` name becomes ambiguous with another `Resources` type in scope. The `string.Format` call with no arguments around the convergence warning is odd, but it is unrelated, so I leave it exactly as it is.

The main run-time edge case is not in this file. The schema loader fetches the XSD through `GetManifestResourceStream` with a literal string. Manifest resource names come from the default namespace, so that literal must become `PELTELOR.ElreVia.PLCopenXML.Schemas.tc6_xml_v20.xsd`. If it doesn't, every import fails while still compiling cleanly. Any `.resx` designer files, default-namespace settings in project files, and any plug-in type identities or reflection-based type names that embed the old prefix still need a look. String literals are invisible to the compiler, so I will search for the text `_3S.` across the whole solution. That search also catches the package-management files, where `RequirementNotFulfilled`, `UnknownAttribute`, `UnknownElement` and `DuplicateElement` are referenced in the same fully qualified style.

Nothing else in this file should change. The `_pending` bookkeeping, the null returns and the warning keys stay exactly as they are. The swap has to cover every occurrence in the file, including the using block and the namespace declaration, so that no single type is left straddling both roots.

A test should import a small PLCopen XML file containing an SFC with, say, a jump and a coil. It should confirm three things. Schema validation runs, which proves the embedded resource resolves under the new name. The expected localized warnings are reported, which proves the `Properties.Resources` lookups work. The ignored elements do not appear in the resulting chart. A quick reflection check could also assert that the manifest resource names of the assembly start with `PELTELOR.ElreVia`.